The platform-to-controller lookup tables for source and destination configuration no longer match the platform enums the rest of the code uses. Several keys name platform members that the `SourcePlatform` and `DestinationPlatform` types do not appear to define: Exchange on-premises/Office 365, PST, hosted Exchange Online, Amazon S3, Azure Blob and the new-Exchange destination. The project therefore does not build, or the platforms cannot be resolved. Each of these platforms should map again to its existing export or import controller, so that configuring any supported source or destination reaches the right controller.

Two static dictionaries in `ApiControllerExtensions` map platforms to factory lambdas. `SourceConfigFactory` is keyed by `SourcePlatform` and `DestinationConfigFactory` by `DestinationPlatform`, and each lambda builds a controller from an `IConfigControllerDependencies`. Most lambdas take `e.CommonDependencies`. `BoxExportController` and `OfficeImportController` take the whole dependencies object. The controllers themselves look fine. The problem is only the keys.

Some keys name enum members that probably do not exist on the current types. On the source side these are `ExchangeOnPremOffice365`, `PST`, `ExchangeOnlineOffice365` and `AmazonS3`. On the destination side they are `ExchangeNew`, `ExchangeOnPremOffice365`, `AzureBlobStorage` and `AmazonS3`. The same mismatch shows up in neighbouring code. There, names like `GOOGLE_WORKSPACE` and the Exchange/SharePoint export variants are being brought back to the members the core enums actually define, such as `GoogleAppsMigration`. So I'm aligning with the enums, not adding aliases to them.

Here is how I match each key. The controller class name is my guide wherever it lines up with an enum member. `PstArchiveExportController` goes under `Pst`. `HostedExchangeExportController` goes under `HostedExchange`. The Amazon controllers go under `AmazonStorage` on both sides, and `AzureStorageImportController` goes under `AzureStorage`. The on-prem Exchange source entry becomes `Exchange` and stays pointed at `OfficeExportController`. The destination `ExchangeImportController` moves to `DestinationPlatform.Exchange`. The source side keeps `ExchangeNew` for `ExchangeExportNewController`, so the two enums clearly differ there.

The hardest mapping is the old destination `ExchangeOnPremOffice365` entry, which feeds `OfficeImportController(e)`. The nearest existing member seems to be `Office365OnlineArchive`. I still need to check that this is the platform meant to use the Office import path, rather than just the first name that compiles.

Duplicate keys are the main risk. A collection initializer on a `Dictionary` throws when the same key is added twice. Because these fields are static readonly, that throw would happen at type initialization and break every lookup, not only the bad one. Some pairs now map to the same controller: `SourcePlatform.Exchange` and `SourcePlatform.Office` both give `OfficeExportController`, and `DestinationPlatform.Office365OnlineArchive` and `DestinationPlatform.Office` both give `OfficeImportController`. Those pairs are harmless only if the enum values are distinct, so I'll check the underlying values. Platforms that have no key still fall to whatever the lookup code does on a miss, and that behaviour stays as it is. The destination may also be null, since the scan model now holds a `DestinationPlatform?`. Callers probably need to handle null before they index into `DestinationConfigFactory`, and that deserves a look.

Other files follow the same alignment: the tools-service user lookup, the domain items collector factory, and the `using` cleanup in the web API. Any other place that switches on these old member names will need the same treatment once the build shows where they are.

For tests, I'd first force the static initializer to run, for example by resolving any one platform, and assert that it doesn't throw. Then I'd check that each key resolves to the expected controller type. The cases I most want pinned down are `Pst` to the PST archive controller, `HostedExchange` to the hosted Exchange controller, destination `Exchange` to `ExchangeImportController`, and `Office365OnlineArchive` to `OfficeImportController`.